Settings can be shared through a chosen folder, such as a synced directory, but a running app does not pick up changes made on another computer until it restarts. It should follow those changes while running. Separately, the "settings" command should open the current settings pages instead of the old single settings window.

At startup, App already launches background services such as AppInstallCount.Start(), placed there so that the command-line tools, which start the same program, do not trigger it. Nothing watches the shared settings folder. So when another machine writes new settings into it, this instance keeps its in-memory copy until a relaunch. I'll start a sync watcher right after the install count, in the same startup path. It probably belongs on that path for the same reason: the command-line tools should not follow changes. Reacting to changes while running, rather than only reading the folder at launch, is what users expect from a shared folder.

The watcher has to handle some edge cases. The folder may be unset or missing. A file may still be half-written by the sync client. The app's own writes should not bounce back as outside changes.

The "settings" command still calls SettingsWindow.ShowSingle(null). It should call the newer SettingsPages.Show() so that both entry points reach the same UI. A test should check that an outside change to the shared folder is applied, and that the app's own saves do not loop back into it.